The countdown timer on the login code page can fail when the page is left or torn down while a tick is running. The timer is then gone, and the callback either throws or still redirects to the password login page. Each tick should do nothing harmful once the timer is gone, and the redirect should not fire after teardown.

CalcValidCodeTime runs on a thread-pool thread as a System.Threading.Timer callback. It calls closeTimer.Change directly: first to pause, then to stop once closeEffectiveTime reaches zero, then to re-arm at 1000 ms. When it reaches zero it also marshals loginWindow.RedirectPasswordLoginPage onto the dispatcher. Elsewhere in the page, probably the Unloaded handler, closeTimer is likely disposed and set to null on the UI thread. A tick already in flight can then dereference a null or disposed timer, or redirect a page that is no longer active.

I'll route every Change call through Dispatcher.Invoke with a null-conditional, so the timer reference is read on the same thread that clears it. I'll also guard the redirect with a closeTimer null check. A lock would also work, but the countdown text is already set through the dispatcher, so using it here stays consistent with the existing code. Disposal still needs a look in case the page disposes the timer without nulling it. A test should tear the page down mid-countdown and confirm that no exception is thrown and no redirect happens.